The field and workforce panels gate several actions, but no tests cover those gates. A crop card whose seed is not yet in the stockpile should be disabled and should plan no field. Without Basic Farming, the build-field card should be disabled and no farmer can be assigned. Without Iron Tools, the tool switch should stay locked and leave tools in store. We want tests that click through the real UI and confirm each gate holds: nothing changes state, and no exceptions are thrown. A gate that quietly stops working would otherwise go unnoticed.

The existing field and workforce tests drive a real GameSession through the management cards. They cover what happens once fields can be planned and workers assigned. They do not cover the refusals, and those are easy to break silently. If a card's interactable flag is set but its click handler still runs, the UI looks correct while the game state changes anyway. So each test has to check two things: the control reports itself disabled, and a click on it changes nothing.

The seed case fits the normal new-game flow, which the current test class already uses. In that flow the carrot seeds are still at the founders' camp, not in the store. From there I go through Manage, build, and the farm-zone title, then look up the "field_crop_carrot" card and assert it is not interactable. I still click it through BuildingTests.Click. Afterwards I assert that the commander's ResourceDesignationMode is still None and that no FarmZone2D exists.

The technology gates need a different starting point. The "SettlementSandbox" village, started on its own, holds carrot seeds but knows neither Basic Farming nor Iron Tools. That isolates the research gate from the seed gate. I could reuse the per-test session pattern, but booting a scene is slow and both tests can share one village. A separate class with an IClassFixture that runs "click Begin" once and shares the session is cheaper. The cost of sharing is that each test has to leave the village as it found it. Each one therefore closes its panels with Escape and "Close cards". The tools test also removes the item it added and undoes the worker it assigned.

Without Basic Farming, the "build_field" card should be disabled. Clicking it should open no crop submenu, so FindCard for the carrot returns null, and it should set no designation mode. The same test then opens the workforce overview and finds the Farmer grade 1 plus button by GameObject name. After a few frames for the panel to refresh, it asserts the button is disabled and that GetAssignedCount for Farmer stays zero after a click.

The tools test needs a tool in store, because otherwise the switch might be locked for a different reason. I add one of CivilianToolDistributor2D.ItemId to the VillageWorkBoard2D stockpile and assign a lumberjack, so the row has a worker. I find the toggle with the existing ToolToggle helper, which matches labels near the role's row. The assertions are: the label reads the "workforce.tools_locked" text, the toggle is not interactable, clicking it leaves CivilianToolDistributor2D.Enabled false for Lumberjack, and the store count is still one. One thing to confirm is that the locked text is among the labels ToolToggle searches for. If it is not, the lookup picks the wrong button or fails.

No production code needs to change unless one of these gates turns out to leak. In that case the fix goes in the card or panel handler, not in the test. Every test also ends by asserting that session.Exceptions is zero. A click on a disabled control that throws inside a handler would otherwise pass unnoticed.